The lazy instance getter in TbWonderLandMap keeps the found GameObject in a local named goBook, a name that has nothing to do with the map and misleads readers. Rename it so the code says what it finds, with behaviour left unchanged.

The static accessor fills ms_wonderLandMap when it is still empty. It looks up a GameObject named "WonderLandMap" and, failing that, "WonderLandMap_eng". It then takes the TbWonderLandMap component from whichever object it found. The local holding that object is called goBook, which describes a book rather than the map being searched for. Someone reading or debugging the fallback could easily think the wrong object is involved. I am renaming it to goMap, following the go prefix used for GameObjects. This is a rename only, so the lookup order, the fallback, and the component fetch all stay the same.

The existing comment already covers the one edge case: if neither object exists, GetComponent is called on null and fails. I am leaving that alone. The variable is local to this block, so nothing else depends on its name. A test would only need to confirm that the getter still finds the instance by either object name.